The GUI controller and several other scripts in this Unity pool game produce compiler warnings and are cluttered. Some local variables are assigned but never read, and some accesses are written in a roundabout way. Example: getSliderRect goes through the slider's gameObject and multiplies sizes by 1f. The cleanup must leave behaviour exactly the same.

In getSliderRect the code reaches transform and collider through powerSlider.gameObject. Both are available directly on the component, so that extra step adds nothing. The width and height are multiplied by 1f, which does nothing. getArrowsRect computes positionArrows with WorldToScreenPoint but never uses it, and the width, height and x that follow don't depend on it. I'll call powerSlider.transform and powerSlider.collider directly, drop the 1f factors, and delete the unused local. The rect math stays identical: x and y still subtract the collider size from the screen point.

The same sweep covers other scripts. I'll remove unused locals in AIController (radius, a, r, the side-pocket correction distance, t2t) and in BaseMoveController (touchPosition), and inline the single-use vecVel in WhiteBallScript. I'll also drop the redundant GameObject casts in the name comparison. One thing to check first: getSidePocketCorrectionDistance should be a pure function, or dropping that call changes state. A test should confirm that the slider and arrow rects hit-test the same screen regions as before.